When two dialogs are open on the same layer and the player presses a button on the lower one, the topmost dialog closes instead of the one whose button was pressed. Pressing a dialog's own close or confirm button should close that dialog, even when another dialog has opened over it since. Pressing should still close the last-shown dialog, or the last panel, when no dialog's button was pressed.

Today RemoveDialogFromLayer walks the anchor's children from the last to the first and removes the first child found in dialogs. That means it always takes the dialog shown last. The code that follows then handles the new top child. A button press on an older dialog that sits underneath a newer one therefore removes the wrong dialog. The method has no idea which dialog the press came from. I could pass the dialog in through CloseModalDialog, but that changes a public signature whose callers I still need to check. NGUI already records the pressed widget in UICamera.selectedObject, so I'll start there and walk up the parents until I reach a transform that is a direct child of the layer's anchor and is also listed in dialogs.

If nothing is selected, or the selection sits outside any dialog on this layer, own stays null. The loop then behaves exactly as before, taking the last dialog and, with no dialog open, falling back to the panel. When own is found, the loop skips every other dialog child and removes only that one. I should also check whether a stale selectedObject from an earlier click could point at a dialog on this layer when the close came from a key or from code instead of a button. The doc comments on both methods need to describe the new choice. A test should open two dialogs on one layer, select a button inside the lower one, call CloseModalDialog, and check that only the lower dialog is gone. A second case with no selection should still remove the top dialog.